The add-in refers to the Outlook interop namespace under several different aliases (Op, d), and some locals and designer controls have misleading or generic names. One example is a Documents-folder path stored in a variable called UserProfileFolder. Make the naming consistent and accurate across the code so readers aren't misled. Behaviour must not change.

In this form's constructor, the Outlook interop namespace is aliased as Op. Other files alias it as Op or d. That makes each file read differently, and d tells a reader nothing. I'm standardising on Outlook everywhere, because that is the name people recognise. The constructor also stores the result of Environment.GetFolderPath(SpecialFolder.Personal) in UserProfileFolder. That call returns the Documents folder, not the profile root, so the name is wrong. I'll call it StrDocumentsDir to follow the Str prefix convention. It feeds two things: the default textBoxPath value (with SyvorixTemp.pst appended) and MStrInitialDir for the deferred open-file dialog. Both uses have to be renamed together.

This is purely a rename. The path logic, the 500 ms debounce and the open-file timer setup all stay the same. Every file that uses the old aliases needs Op. or d. changed to Outlook. I'll also drop the redundant BRet local in the delete command and an unused fileDir in another file. The build is the real check: any missed alias reference will fail to compile. Beyond that, a quick smoke test that the default PST path still points into Documents is enough.